Sample volumes on the CC disk are stored only in litres. The zone configuration and sufficiency displays need them in the zone's chosen volume units: cubic feet, cubic metres or litres. At present there is no simple way to get that conversion, so each caller would have to write its own.

This data model keeps VolumeLitres as a decimal, and VolumeType offers FeetCubed, MetresCubed and Litres. The existing conversion helper, VolumeCalculator.ConvertVolumeLiterToUnit, works in double and takes VolumeDisplayUnits, which is a different enum. The UI code works with the Interfaces VolumeType, and the new StandardStrings.VolumeUnits array is indexed by it. So I want one static helper on the model. It maps VolumeType to VolumeDisplayUnits and delegates the arithmetic, so I don't write a second conversion table. I add usings for Interfaces and Misc.

The mapping sends FeetCubed to Ft3, MetresCubed to M3, and everything else to L. The alias members such as CubicFeet, FT3 and Liters share the same underlying values, so they map correctly. An undefined value silently falls back to litres. The round trip through double may lose a little decimal precision. A test should check that 1000 L converts to 1 m³, that litres convert unchanged, and that the cubic-feet result is correct.